In both drive view models, edits to the maximum torque in Nm, the wind speed threshold and its display value are accepted or dropped based only on whether the axis is the primary one. They should instead follow the view model's `br` condition, so that these values are stored and sent in the right cases.

Right now the torque setter first clamps the input and then checks `primaryAxis`, while the wind speed and display setters check `primaryAxis` before doing anything else. The torque setter turns Nm back into the raw CiA402 value, so 10.0 Nm with RatedCurrent 4000 mA gives 2500, stored through the MaximumTorqueCiA402 setter. The wind speed setter scales the typed speed, so 4.0 with a factor of 1.5 becomes 6.0, then updates the display. The display setter only acts when the value really changed. When the check fails, the input is silently discarded. The problem is that the gate is the wrong flag. I am replacing it with `br` in all three setters and leaving the conversion logic as it is. The name `br` is unclear, so I still need to confirm what it means and where it gets set.

Both view models need the same swap, and any further ones should be checked for the same pattern. Otherwise axes would behave differently depending on which view model handles them. The comments that say input is dropped unless this is the primary axis become stale and should be reworded. I should also check whether other places still tie these values to `primaryAxis`. Tests should cover the case where `primaryAxis` and `br` disagree. With `br` false, nothing is stored or sent. With `br` true, the torque and wind speed conversions above still produce 2500 and 6.0/4.0, and negative torque still clamps to 0.